The property group control leaks a GDI Graphics object every time it measures property names for its minimum width. Its expand/collapse toggle also reads the property box's Visible flag, which can be false when the parent is hidden, so clicks may misbehave. Both need fixing.

When measuring the minimum width, the method calls Graphics.FromHwnd(Handle) and loops over group.Properties, but the Graphics object is never disposed. That leaks a GDI handle on every layout pass, which adds up when controls are rebuilt often. Wrapping the creation in a using block disposes it once the measuring loop ends. The loop, as the using body, still covers what it measured before. What happens after the loop still needs a look, to make sure nothing reads graphics outside that scope.

In eventClickExpand, the toggle flips gbProperties.Visible and then reads it back. In WinForms, Visible reports false whenever an ancestor is hidden, even after being set to true, so the branch can run the wrong way. The control already keeps its own state in lblExpanderIcon.ImageIndex, which is 0 when expanded. I'll derive expand from that instead, and apply it to both Visible and the height. Tests should check that a click flips state while the form is hidden and that repeated clicks alternate.